The under-relaxation factor check in the data transfer settings validation accepts a value of exactly 0, even though its error message says the factor must be greater than 0. A zero factor should be rejected so the validation behaves the way its message says.

ValidateUnderRelaxationFactor currently rejects a value only when it is below 0.0 or above 1.0. That means exactly 0.0 slips through, and the comment above the check even admits this, while the error message added to settings.Errors says the factor must be greater than 0 and at most 1. The simplest fix is to make the lower comparison inclusive, so 0.0 is treated as out of range. The upper bound stays inclusive, which matches "less than or equal to 1". Changing the message to allow 0 would go the wrong way, because a zero factor probably means no data is transferred at all. I'll also update the comment so it describes the new behaviour.

Tests should cover these cases. 0.0 should return false and add the UnderRelaxationFactor error. A small positive value and exactly 1.0 should pass. Negative values and values above 1.0 should still fail. It still needs a look whether any defaults or stored settings in the project use 0.0 and would now fail validation.